The Windows 7 front end no longer builds against the updated shared UI and diagnosis types. The layout flow values, the diagnosis severity names and the info-row constructor have all changed. The call sites need to catch up so the app compiles and behaves as before.

The home page picks its grid flow from width. When the page is "home" and the available width is at least S(860), it uses two columns. Otherwise it stacks, and it still caps MaxContentWidth at S(480), S(1120) or S(760). It currently names the old Flow.Horizontal and Flow.Vertical members. Those are now Columns and Stack, so I map Horizontal to Columns and Vertical to Stack. That keeps the two-column decision and the width caps exactly as they are.

The connection-check card builds an InfoRow with only a glyph, but the constructor now takes a second boolean. I pass false. I still need to confirm what that flag controls and that false matches what this row showed before.

Other files have their own renames, such as VerdictCard now matching DiagnosisSeverity.Ok and Fail instead of Good and Problem. I should search this project for any remaining uses of the old names.

A build is the main check. Beyond that, the home grid should still switch to two columns at S(860) and stack below it.